Code written against GpxToolsLib does not compile today. A small console program that loads a .gpx file and lists its contents expects the loader to return a `gpx` object and loops over `gpxData.wpt`, `gpxData.trk`, `trk.trkseg` and `trkpt` items. The library instead exposes `Gpx`, `Waypoint`, `Track` and `TrackPoint`, with `Waypoints` and `Tracks` lists. Callers should be able to use the GPX element names: `gpx`, `wpt`, `trk` and `trkpt`, with `wpt` and `trk` lists on `gpx`. Files must still read and write the same XML as before.

Today the root class `Gpx` holds two lists, `Waypoints` and `Tracks`. The constructor creates both empty and sets the version to "1.1". Each setter replaces its list when the current list is null or differs from the new value, then raises `OnPropertyChanged` with the property's name. `Waypoint`, `TrackPoint` and `Track` carry `[XmlType("wpt")]`, `[XmlType("trkpt")]` and `[XmlType("trk")]`. The two root lists carry `[XmlElement("wpt")]` and `[XmlElement("trk")]`, so each item is written straight under the root with no wrapping element. `Track.trkseg` has no `XmlElement`, so it becomes one `trkseg` element with a `trkpt` per point. The XML names are fixed by these attributes, not by the C# names. The problem is simply that the public C# names differ from the ones callers use.

The other way out is to leave the library alone and rewrite callers to use the PascalCase names. I won't, because callers outside the library probably already use the lowercase names, as the example program does. Also, another namespace that callers may import, `TileDownLoader.Elevation`, has its own `Waypoint`, `Track` and `TrackPoint`. With both imported, the PascalCase names would probably clash. Naming the library's classes after the GPX elements also makes each class match the tag it maps to. So I rename the types to `gpx`, `wpt`, `trk` and `trkpt`, and the two root properties to `wpt` and `trk`. `Route` keeps its name; its `rtept` list just changes element type to `wpt`.

A property with the same name as its element type, such as `List<wpt> wpt` inside `gpx`, is legal C#. Type positions look up only types, so `List<wpt>` still resolves to the class. C# forbids a member with the same name as its enclosing type, but that does not happen here. `gpx` has `wpt` and `trk`. `trk` has `name` and `trkseg`, and `wpt` and `trkpt` keep their existing members. The `XmlType` and `XmlElement` attributes stay as they are, so the rename should not change the XML. Files written before should still load, and output should look the same.

The strings passed to `OnPropertyChanged` must become "wpt" and "trk". Anything bound to these objects listens by property name, and the old strings would point at properties that no longer exist. The doc comment on `trkpt` that mentions `Track.trkseg` should refer to `trk.trkseg`. The `trk` constructor and `trksegField` switch to `List<trkpt>`, and `Route`'s field and constructor switch to `List<wpt>`.

Outside this file, the loader (`GPXLoader.LoadGPXFile`) and anything else in the library that builds or walks these objects still name the old types and properties. They need a look and updating in the same step, or the build breaks. Serializers created with `typeof(Gpx)` and the like need the new type names too.

A test should load a GPX 1.1 document with two waypoints and one track through the loader and get a `gpx` back. It should check `creator` and `version`, the number of entries in `wpt` and `trk`, and the `lat`, `lon`, `ele` and `time` values of both waypoints and track points. A track point with no `ele` element should still load. Writing the object back out should still give `wpt` and `trk` directly under the root, and `trkpt` elements inside a single `trkseg`. Finally, a test should check that assigning a new list to `wpt` or `trk` raises `PropertyChanged` with "wpt" or "trk".